On the curriculum form, viewing or deleting when no row is bound misbehaves. Show should display blank boxes, and Delete should find nothing to delete. Repeated searches also seem to hold on to database connections until the pool runs out, so later searches fail with an Sql Command error.

ResetTextBox and strPrimaryKey are sized arrays, so every slot starts as null. When the grid has bound no row, the show panel and the delete prompt read from these snapshots. They get nulls instead of empty strings, so the boxes and WHERE values are not clean blanks. I'll initialise the slots to "" so "no row" reads as empty text everywhere, without adding null checks at each reader. Delete also needs a proper look: it should do nothing and raise no confirmation, so only the later real delete prompts.

The search path opens myConnection and reports "ไม่พบข้อมูล...!!!" on no match, but it never closes the connection before leaving the try. Each search therefore keeps one pooled connection. I'll close it after that branch. The catch path probably still needs a look too. A test with a small Max Pool Size should confirm that searching produces no "Sql Command" message.